In the purchase popup, tapping Buy a second time while the popup is closing starts a second purchase request with the store. A double tap should reach the store only once, so the player never gets a duplicate purchase prompt or a duplicate charge attempt.

ClosePopup stops the timer coroutine so that it cannot call close again, and then it plays the click sound and runs the 0.3s scale-down tween before its completion handler fires. During that tween m_BuyButton and m_CloseButton still have their onClick listeners. A second tap on Buy therefore runs the purchase path again, and the store is asked twice. The fix is to call RemoveAllListeners on both buttons alongside the timer stop, which applies the guard the timer already gets. I prefer this to an "is closing" flag because it needs no new state. It relies on the next open adding the listeners back, and I still need to check that the open path really does that and nothing else attaches listeners that this would drop.

The test extends the existing purchase-popup scenario. It captures Console output, clicks m_BuyButton twice, runs the engine for 2, restores the console in a finally block, and asserts that exactly one line ends with " declined". That pins the store being asked once, and declining, even when Buy is tapped twice.